When the video adjustment page opens, and when the first video source player is restored, the screen re-enables its stitching, auto-stitching, depth-stacking and crosshair buttons. The auto-focus and lighting buttons stay disabled, so users cannot reach those functions after switching back to live video. Both buttons should become usable again together with the others in both places.

In both places the form re-enables a group of toolbar buttons with one chained assignment: btpinjin, btautoqiaozhinsheng, btqiaozhinsheng and btCorross all take the same value. In the first place that is the enabled local, which is true, and in the second it is btpinjinAuto.Enabled = true. btAutoFocus and btLighting are not in either chain. If some other path disables them, probably the same one that disables the stitching buttons, nothing turns them back on here. I still need to check that path to confirm.

The simplest fix is to add btAutoFocus.Enabled and btLighting.Enabled to the front of each existing chain. That keeps the group in one statement, so the buttons cannot drift apart again, and avoids separate assignments. In the second block the chain's result still goes into flag, which is not used afterward, so behavior stays the same apart from the two buttons. A test should open the video adjustment page, and separately go through the path that restores VideoSourPlayerlist[0], after these buttons have been disabled. It should then check that auto-focus and lighting are enabled alongside btCorross and btpinjin.